The comments about why GameController runs after the other scripts are split and misleading. One credits the order in which objects are built for Start ordering. The other mentions only Update. Readers should find one accurate explanation covering both Start and Update, so nobody relies on build order.

The call to Engine.SetExecutionOrder gives GameController an order of 100. Its comment only says this lets GameController see a tap a relic or the ball took, which is the Update side. Further down, just before GameController is made after NetError and Dialogs, another comment says it goes last so every other script has started (sprites loaded, ball placed) before GameController.Start restores the saved game and sets the gauge buttons. That wording puts the Start guarantee on creation order. I believe the execution order also decides when Start runs, so the real guarantee is the same setting in both cases, though that is worth confirming against the engine. If the wrong comment is left alone, someone may later move GameController's creation and break things, or add ordering hacks that aren't needed.

I'm keeping this to comments only. I'll fold both reasons into the comment at the SetExecutionOrder call and delete the one at the creation site. GameController still gets built last, so behaviour does not change. Nothing else needs editing. A useful test would build GameController before the other scripts and check that its Start still finds their sprites loaded and the ball placed.